The Liquid Shadow meter for the Umbramancer and Desolator is only a stub. It never creates its shadow energy or income multiplier, cannot be shown or hidden, always reports itself as inactive, and shows no value. It should hold shadow energy, expose it to the game's resources so spells and bonuses can use it, display the amount, and appear only while it is active.

Right now `Init`, `Activate` and `Deactivate` do nothing, and `isActivated` always returns false. The `ShadowEnergy` and `IncomeMod` fields are never set, so anything that reads them probably fails. I make `Init` set `instance` and create `ShadowEnergy` starting at 0 and `IncomeMod` starting at 1. It also registers the energy with `GameContext.ContextAddResource` under "Shadow.ShadowEnergy", so other code can look it up by name, as `HeroSlot` does with "Time.<class>". I note the key in the header comment.

For activation I use the GameObject's active state, not a separate flag. That means `isActivated` reads `activeSelf` and can never drift from what is on screen. It also means `Update` only runs while the meter is shown. I add a `label` field (a TextMeshPro text) and have `Update` write the energy as a whole number using `ToReadableString("F0")`. The game manager's setup must now create that label and call `Init` before anything reads the resource; I still need to check that. A test should show that the resource exists after `Init`, that `Activate` and `Deactivate` switch `isActivated`, and that the label follows the energy.